The copy of the word-search result list breaks when the list view holds nothing. The JSON round trip gives no list at all, so counting the rows fails. An empty list should just be copied as zero rows, with no error.

The method copies whatever ItemsListView is showing. It serializes ItemsListView.ItemsSource and deserializes that into a typed List of sp_MobApp_ABC_Get, then sets CpylistCntJ from lPgCurStreem.Count(). When ItemsSource is null, as it probably is before any search has filled the list, the serializer writes "null" and DeserializeObject returns null. The Count() call then throws on a null source, so the user gets a crash instead of a copy with no rows.

The fix I want is the smallest one: fall back to a new empty list when deserialization returns null. Everything after that point then runs with a count of zero. I prefer this to an early return because the rest of the method still needs to leave CpylistCntJ in a consistent state. The other page that builds dataSource the same way needs the identical fallback. A test should pin down that running the copy with an unset or empty list gives zero and throws nothing, and that a filled list still copies its rows in the order shown.